When a write through the NHibernate data access fails (an insert or update that the database refuses), the session is shared and keeps the refused entity. Later inserts or updates, even valid ones through another instance, then fail at their flush. A refused write should not break subsequent writes; callers currently have to clear the session themselves.

Each write method wraps its work in a try/catch. On any exception, including one raised by the flush or commit, it calls RollbackTransaction and rethrows a plain Exception carrying only the inner or outer message. The rollback undoes the database side, but the session stays as it was. The refused entity is still attached, either newly saved or dirty, so the next flush on the shared session tries to write it again and fails. An existing test works around this by calling Session.Clear itself after the expected throw. That workaround can go now, and the test still has to show that the earlier flushed row is rolled back.

The fix is to clear the session right after the rollback in all four catch blocks, so no write path keeps stale state. Clearing detaches every entity, not just the bad one. That is acceptable after a rollback, because their in-memory state no longer matches the database anyway. Evicting only the failing entity would miss cascaded or already-flushed objects. A test should check that a failed insert and then a failed update each leave later inserts working, including one through a separate instance, and that the stored names are the valid ones.